Setting a chart's RangeStart, RangeType or PreviousInstrument has no effect on the chart: it keeps loading and exporting history from its own from-date, range kind and previous instrument. Callers and tests that set these need the chart to actually use the values.

These three are plain auto-properties, so each keeps its own hidden value. The chart itself works from the fields: rangeKind is declared right beside them, and previousInstrument and historyFromDate are probably used the same way by the history loading. So a value set through RangeStart never reaches the from-date the chart uses, and reading RangeType does not report rangeKind. I could switch every internal reader over to the properties. That touches many places and still leaves two stores for the same value. Instead I make each property read and write its field, so there is only one store. One side effect: a getter now returns the field's initial value rather than the auto-property default, which is probably what callers want anyway.

I'll add a short comment saying that the chart reads these values under these names. The Chart017 export-data test now sets DataSource.RangeStart to the bars' first day before it exports. It should pin down that the exported range starts at that date. A simple check should also confirm that setting RangeType changes rangeKind, and the other way round.